When a downloaded installer package is marked as complete, the updater later reuses it without checking which version it was. If a newer version is offered, the stale package is installed instead of the new one. A completed download should count only if it matches the currently offered version.

Right now the completion marker written after a download holds only `<status>T</status>`. The check that reads it back accepts any marker whose status is "T". That means a package left over from an earlier update looks ready even when the server now offers a different version, and nothing triggers a fresh download. The fix is to record `Entity.Version` in the marker next to the status. The read-back should then return true only when the status is "T" and the stored version equals `Entity.Version`. I would rather put the version inside the existing XML than compare file sizes or hashes, because the version is already at hand and the marker format grows naturally.

Markers written before this change have no version element at all. The DataSet table will then lack that column, so I check `Columns.Contains("version")` before reading it. A missing version is treated as "not downloaded". Tests should pin down three things. First, the marker now contains the version line right after the status line. Second, a matching marker still skips the download. Third, both a marker for an older version and a marker with no version cause the new package to be fetched.